The game database's lookup calls (the various overloads of Find on the DBGame database) now return their result through an out parameter rather than a ref parameter, and our gameplay code hasn't caught up. Every call site in the player equipment code still passes its IDs with ref, as do the notification, pickup, hazard-ring and UI manager callers. Those calls need to match the database API again so the project builds. Nothing the player sees should change: the truce flag visual, default loadout, pickup notifications and consumable or equipment detail lookups should all resolve to the same records.

Today this component looks up records by passing a preinitialised ID into db.Find by reference. Examples are the "Flag" visual while a truce is active, the "_null" item with its level-0 consumable and equipment, the detail records found by item name, and the notification configs for weapon, equipment and consumable pickups. The database's Find overloads probably take out parameters now, so ref arguments no longer bind. The fix at each call site is to pass the same variable with out instead. The lookup key, the surrounding logic and the following db.Get calls all stay as they are.

I am keeping the existing `= default` declarations and not folding the variables into inline `out var` declarations. That keeps the change mechanical and easy to review across many files. The initialisers become redundant, but they do no harm. The one behavioural point to check is a failed lookup. Under ref, a Find that didn't touch its argument left the caller's default in place. Under out, Find has to assign something, and it probably writes default on a miss. Several callers ignore the bool result and go straight to db.Get: the pickup notifications, the equipment detail lookup and the consumable detail lookup. So the miss path still needs a look to confirm it yields the same ID as before. The consumable detail helper elsewhere already falls back explicitly to m_consumableDetailsNull when Find fails, so it is unaffected. The local `found` in the consumable pickup path is still unused. I am leaving it alone.

Other files need the same ref-to-out swap. That covers the notification display, the interactable notifications, the hazard ring warnings and the ClientUIManager sponsor and level-up messages. In the pickup spawner and ClientUIManager, the bare Weapon.ID, Consumable.ID and Orb names also need to be qualified as DBGame.Weapon.ID, DBGame.Consumable.ID and DBGame.Orb. They probably clash with same-named types in TORBELIX.sim now. In this file I also add a using alias for the TORBELIX.sim namespace alongside the existing Component alias. That lets ambiguous names be qualified explicitly where needed. Where exactly it ends up being used is unclear, and I will confirm once the build is clean.

A test should pin the lookups to the same results as before. Resetting equipment should resolve the null item and its level-0 consumable and equipment. A truce-active player should get the Flag visual with akimbo off. Picking up a weapon, equipment or consumable should produce the matching notification config and title. It is also worth covering a notification type with no table entry, to confirm that the early-return path and any db.Get on a missed ID behave as they did under ref.